The half-difference amount between the 2022 execution grid salary and the Law 250 grid salary comes out wrong. The non-indexed Law 250 salary is subtracted at its raw value, while it should be subtracted at its indexed level, the same way it is for the tax exemption. Right now the base, and so the payout, is overstated.

Today the base is the full-norm 2022 execution grid salary minus the non-indexed Law 250 salary from GetSalariuGrilaNormaCompletaL250ExecutieNeindexat, minus SumaCompensatii. The base itself is left unclamped. Only its half is clamped at zero through Math.Max, and then Diff1Pe4ian2022 adds its floored correction. The trouble is that the Law 250 figure goes in raw. The base compares an indexed 2022 amount against an old, unindexed one, so it comes out too large. I will multiply the non-indexed Law 250 salary by ProcentIndexareScutireImpozit(sp) before subtracting it. That helper already gives the indexing factor for this person. I will use it rather than add a new factor or change the non-indexed getter, which other callers probably rely on.

The clamping stays as it is. If indexing pushes the base below zero, the half is still clamped to zero, and the comment says a negative base still yields 0 because Diff1Pe4ian2022 floors its result. A test should pin one known indexing percentage and check the exact base and result. It should also cover a case where the indexed Law 250 amount is higher than the 2022 salary, so that the result is zero. I still need to check whether ProcentIndexareScutireImpozit returns a multiplier such as 1.x or a plain percentage.